Every test class repeats the same setup and teardown: it resets the player loop, starts the game with a main.lua, looks up the scripts module, and hooks the log callback. Some reach into StartTests for its static Start. I want one shared test base so each class only declares what it actually needs.

Today ScriptBindingTests implements IDisposable itself. It calls PlayerLoop.Reset, borrows StartTests.Start to boot the game with a Lua prelude, and caches the scripts module from SKObject.sGetObject(SKConfig_Module.MODULE_SCTIPT) in a field. Its Dispose clears SKEventManager and resets the loop again. NetworkTests, PreviewTests, StartTests and GooglePlayTests each carry their own copy of this, with small differences. PreviewTests builds its own data folder, and NetworkTests has a private frame-pumping loop. The shared pieces should move into a GameTest base with an instance Start, a static Scripts accessor, a RunUntil helper, log capture and a virtual Dispose that does the reset.

For this class, the constructor shrinks to Start(...). Dispose becomes an override that clears SKEventManager first and then calls base.Dispose, so cleanup order stays clear. Run can become static over Scripts. The existing tests then cover it, and each should still see a fresh loop and an event bus with no listeners left over from earlier tests.